The pet's skill attack (attack number 3) sometimes fails to fire even when the pet stands at the right horizontal distance from the player, depending on the player's height. It should fire whenever the pet is within the horizontal window, whatever the player's vertical position.

When totalNumberSkill is 0, the trigger checks that transform.position.x lies within ±0.15 of playerTransformX - petSkillDistance. It also checks, twice over, that transform.position.x is no greater than playerTransformY - petSkillDistance + 0.15. That extra term compares the pet's horizontal coordinate against the player's vertical coordinate, which mixes two axes. Whenever the player's Y is low enough relative to the pet's X, the attack is suppressed even though the pet is correctly placed. The comment above the check notes that both variables are used and that changing either side changes when the attack fires. It does not justify the Y term, so I am dropping the Y clauses and that comment, leaving the pure X window.

I am not moving the Y term onto the pet's Y position. Nothing suggests a vertical window was intended, and distance here is horizontal everywhere else. The 0.15 bounds stay inclusive, and the totalNumberSkill gate and the PetAttack call stay the same.

A test should put the pet exactly at playerTransformX - petSkillDistance and at both edges of the window. It should vary playerTransformY across low and high values and check that the attack fires in every case. It should also check that positions just outside ±0.15 do not fire.